The generated marshaller for `MediaProcessingTrigger` does not compile. Its `ConvertToManaged` names a callback type that does not exist, while the corresponding callback type for this runtime class is never declared. The marshaller must build and correctly convert native pointers into managed `MediaProcessingTrigger` instances.

Right now `ConvertToManaged` calls `WindowsRuntimeObjectMarshaller.ConvertToManaged<MediaProcessingTriggerResultComWrappersCallback>`. That name looks like a mix-up with the `MediaProcessingTriggerResult` enum, probably from generating by name prefix. Nothing here declares a `MediaProcessingTriggerComWrappersCallback` implementing `IWindowsRuntimeObjectComWrappersCallback`. The only thing next to it is the empty `MediaProcessingTriggerComWrappersMarshallerAttribute`. So the call either fails to resolve or resolves to the wrong type.

I could look for an existing `...ResultComWrappersCallback` and reuse it, but that would create the wrong object type. The right pattern is a class-named callback. So I will point the generic argument at `MediaProcessingTriggerComWrappersCallback` and declare it as an internal sealed class implementing `IWindowsRuntimeObjectComWrappersCallback`, right beside the marshaller attribute. It is left empty like the attribute; whether the interface needs members still needs a look. A test should round-trip a native `MediaProcessingTrigger` pointer and check that the managed object is a `MediaProcessingTrigger`.